Calling EventReportData with an event name that isn't defined fails with a bare null-reference error instead of a clear, typed failure that callers can catch and act on. The unknown name should instead raise a meaningful exception, and a test should pin this down.

Today EventReportData takes whatever EventReportSendImpl returns for the name. For an unknown name that is null, and the next statement, which sets Stream to 6, dereferences it. The doc comment even says so. The caller gets a NullReferenceException that says nothing about the cause. I want a null check right after the impl call that throws EventNotDefinedException carrying the event name, and the summary should say that. I am not changing EventReportSendImpl itself to throw, because it may have other callers that rely on the null, so guarding at this public entry point is the narrower fix.

In the existing data-collection test I'll add an assertion that EventReportData("NoSuchEvent") throws EventNotDefinedException. That needs the Torrozo.Semi.Application.Exceptions using. The assertions already in that test stay as they are, so the defined-event S6F11/S6F16/S6F20 behaviour keeps its coverage.